The UI test harness can only answer a modal dialog by pressing one named button. That covers message boxes, but not dialogs such as Options or Customize Toolbar, where a test has to tick or untick boxes, press one button and then another, or inspect the form before closing it. A dialog that a test answers but never closes stays up and blocks every test after it. A main form that a failed test leaves open also carries over into the next test. Tests for the Options dialog, toolbar customization, volume messages and closing need all of this to work reliably.

Today Answering takes a ParamArray of button names and queues them as strings. AnswerDialogs runs on the UI thread. For the first visible modal form it has not seen yet, it records the form in a list, captures its text, and then either closes it as unexpected or calls Press with the next queued name. That is enough for a Yes/No box. It is not enough for a dialog where the test wants to change chkOTF and chkFON and then press btnOK, or press btnReset and then btnOK in the toolbar customizer.

I'll make each queued answer an Action(Of Form). Answering changes to take a ParamArray of Object. For each reply I TryCast it to String and to Delegate, and queue a closure that either presses the named button or calls the delegate with the form through DynamicInvoke. Existing callers that pass strings such as "Yes" keep working unchanged. Tests can also pass a lambda with a Form parameter. I use DynamicInvoke rather than casting straight to Action(Of Form) because VB lambdas passed as Object don't reliably land as that exact delegate type. I only need it to accept a single Form argument.

Once a lambda answers a dialog, the harness can no longer assume the dialog closes. If a handler forgets to press OK, or its button doesn't dismiss the form, the modal loop never returns. So I turn handled into a Dictionary(Of Form, Date) that records when each form was first answered. On every tick, a form that is still modal and visible more than 10 seconds after that time gets added to unexpected as "still open:" plus its text, and then closed. That turns a hang into a reported failure. Pruning forms that are no longer visible now walks the dictionary keys, since RemoveAll no longer applies. I take a ToList snapshot first so the loop doesn't modify the collection it is iterating. Exit For after the forced close keeps the one-form-per-tick rhythm.

The same problem shows up at a larger scale. A test that throws before CloseMain leaves its MainForm open, and the next StartMain would then run with two main forms. So StartMain, inside its OnUI block, first closes any MainForm found in Application.OpenForms, snapshotted with ToList because closing changes that collection.

The tests that should pin this down are the new ones. OptionsTests drives the Options dialog with a lambda and checks both the saved Pattern and the relisted files, and it also checks that Cancel keeps them. LayoutTests presses two buttons in the toolbar customizer. WindowTests uses a plain "Yes" string to confirm string answers still work.